Two tests in the debugger test suite each repeat the same setup: they stop the simulated device, open their own serial port on the rig's device path, load a one-block file, click the boot start button, and read the boot start bytes and the handshake. The copies can drift apart. Each test should get a port ready for that point from one shared place, and the behaviour under test should stay the same.

Right now The_device_error_lines_are_reported and A_request_outside_the_image_is_answered_NO both have the same steps. Each calls rig.StopDevice, creates a SerialPort on rig.Dir + "/dtu" with a 5000 ms ReadTimeout and opens it. Then each calls Bin(1), clicks form.btbootStart, and uses Take(dev, 8 + 42) to consume the boot_Now bytes and the handshake. Only after that do they do their own work: one writes error lines and checks bootstateBox, the other builds a 52-byte reply with a CRC16. I want those steps in one private helper that returns the opened port, so each test can wrap it in its own using block.

The order matters. In the second test, StopDevice ran before the DataHandle was created. Moving StopDevice into the helper means the DataHandle is now created first. That is harmless, because constructing the handle does not touch the rig. The helper hands back an open port, and the caller's using still disposes it. If Take throws inside the helper, the port would leak, but that is a test failure anyway and only affects cleanup. I won't add a fixture or a base class, because only these two tests share this setup. No test logic changes, so the existing assertions are still the check: both tests should pass exactly as they do now.